Two tests, one in GameTests and one in FaultTests, each repeat the same sequence to play a round until it is lost and the no-health popup appears. I want that sequence shared, so a change to how a round is lost only needs making in one place.

Today, ALostRoundGoesThroughTheNoHealPopupToRetry and AQuickRetryGivesARoundWhoseGunmenKeepComing each call Round.ToBriefing, set ConfigController.parameters["Health*"] to "1" so the first hit is fatal, call Round.Start, and assert that Round.Until sees MenuType.NoHealGame become active within 20. The static Round class already collects steps like these, such as ToBriefing, Start and Win, so a Lose step belongs there too. I will add a Lose method next to Win that runs these same steps and keeps the assert inside it. That way both callers fail at the same point with the same condition if the popup never shows.

The fault test then sets Health* to "1000" for the next round. That override has to stay after the call to Round.Lose, because Lose sets health to 1. Its comment currently covers both rounds, so it needs trimming to describe only the next round. No new test is needed. The two existing tests should keep passing unchanged, since they already check the Defeat and Retry screens and the behaviour of the retried round.